The database access level passed to SendRequest and SendUpdateRequest is spelled several different ways across the project: READ and WRITE, ReadOnly and Set, eUser and eCreateur. Some calls even tag an UPDATE as read-only. We want a single pair of levels, Access.Read and Access.Write, used consistently everywhere. Every request in the manufacturing-order and delivery-note code should say plainly whether it reads or writes. Once the old names are gone, this code has to use the unified names so it keeps compiling and keeps behaving exactly as it does today.

This file drives the manufacturing-order and delivery-note workflow. It deletes MFG orders, bulk-sets delivered quantities for MFR-supplied parts, resets a DN's Sent and Emission Date fields, adds and deletes DNs, edits DN remarks, deletes BOMorder and BOMorderPT rows, inserts supplied parts, and imports a supply file. Every database call goes through m_Main.DVPELEC. Each call passes either Tools.ManageDataBase.Access.READ or Tools.ManageDataBase.Access.WRITE as its access level. The connection itself is already DVPELEC here, so unlike the user-management and part-number code, there is no SELRINOR reference to retarget.

The need comes from the access enum being reduced to two members, Read and Write. Elsewhere the same calls use Set, ReadOnly, eUser and eCreateur. In the part-number code, an UPDATE on PartNumber is even tagged ReadOnly, so the names clearly mean nothing consistent. Once the enum only has Read and Write, every READ and WRITE in this file stops compiling. This file's job is simply to move to the new spelling without changing any request's intent.

I checked each call against the SQL it sends rather than renaming blindly. The SELECT of BL rows for an MFG order, the joined SELECT of BOMorder and BL for MFR-supplied N° values, GetPNReturned, the PN/Unitary Qty select, the SELECT * for delivered quantities, and the empty BOMorder template select all read, so they become Read. The DeleteTableRowFromFieldValue calls on MFGorder, BL, BOMorder and BOMorderPT, the InsertInTable calls on BL and BOMorder, and the UpdateTable calls on BL are writes. So is the raw UPDATE passed to SendUpdateRequest. All of them become Write. In this file the old tags already matched the statements, so no call changes category. The DN reset and the remark update both send an UPDATE through plain SendRequest rather than SendUpdateRequest. They were already WRITE, and they stay writes.

One alternative is to keep READ and WRITE as extra enum members or aliases next to Read and Write, so that this file needs no edits. I don't want that. The whole point is to leave one name per level, and aliases would let the old inconsistent vocabulary creep back in. Another option is to drop the access argument and infer it from the SQL text. That would change the SendRequest contract for every caller, which is far more than this cleanup needs. A straight rename keeps the call shapes identical.

Other code has to move in step. User management and part-number handling also switch from SELRINOR to DVPELEC and from their old enum names. The AddInDataBase form moves from eUser and eCreateur. Any remaining reference to the removed members anywhere in the solution will surface as a compile error, which is useful. It still needs a look whether ManageDataBase treats Write differently from the old WRITE in its permission check or connection choice. If Set or eCreateur used to carry stronger rights, a user who could delete before may be refused now, and that should be confirmed.

For testing, the first bar is that the solution builds with only Read and Write defined. Beyond that, I'd exercise one read and one write path from this file against a test database: delete a DN with its BOMorder rows, then run the MFR-supply quantity update and confirm that the reported row count matches. A user holding only read rights should still be able to list orders but should be refused on deletion.